The client no longer compiles. Its MVVM references do not match the namespaces of the MvvmLight library it uses, which are under GalaSoft.MvvmLight. The purchase code also checks a BuyType member the model no longer has. The client needs to build again with purchase behaviour unchanged.

The file imports MvvmLight.Threading, but the referenced library puts that API under GalaSoft.MvvmLight.Threading, so the import does not resolve. The same mismatch with Command, Messaging and ViewModelBase runs through the view models. I could add namespace aliases or a shim, but that would only hide the mismatch. Pointing every using and base-class reference at the GalaSoft namespaces is simpler and matches the actual package.

The purchase message sets Expirationdate to enInfo.Expirationdate when enInfo.BuyType is the 续费购买 member, and to DateTime.Now otherwise. The model's BuyType enum now probably exposes that case as time, as the other enums in the project (OptType, CloseRemindSelected) have also been renamed. I'll switch the comparison to BuyType.time. I still need to confirm that time really is the renewal case. If it is not, the expiration date would silently change for the wrong purchases. A check should confirm the solution builds. It should also confirm that a message for that buy type carries the stored expiration date, and that any other buy type gets the current time.